The map view code keeps its current raster map and its current general map in fields named `csv` and `css`, and another file uses a flag named `crv`. These names say nothing about what the fields hold. That makes the map-selection and external-map logic hard to follow and easy to get wrong. The fields should have names that describe their roles, and behaviour should stay exactly the same.

In the render path, the raster map that drew successfully is assigned to `drawingMap` from `csv`. `GetExternalMapOptions` builds its result from `css.AbsFileName` when `css` is non-null and returns null otherwise. Elsewhere, the map-selection code uses `csv.IsInsideCardBorderIntermediate` to test whether a raster map covers the track. It also compares `css.LevelOfDetail` against candidate maps, and a comment there refers to "css". I am renaming `csv` to `rasterLayer` and `css` to `generalInfoMap` because those names match how each field is used. For the same reason, `crv` becomes `IsInteractive` in the refresh helper.

This is a pure rename, so every reference has to move together. That includes the declarations, which probably sit in another partial file, and any other files that use them. Only the name changes. Null checks, comparisons and the fields returned stay as they are. The build is the main check. Beyond that, a test could confirm that `GetExternalMapOptions` still returns the map's `AbsFileName` when a general map is set and null when it is not.